Opening a dialog or popup that this build has no prefab for fails badly. The window manager throws, and for dialogs this happens after input is blocked and the current dialog is hidden, so the player is left with a frozen screen. A missing or empty asset path should instead be logged as a warning naming the view, and the request should be ignored with the UI left as it was. Separately, finishing the load of the Home scene should put the application into its home state, so that later state changes, such as pause and resume, start from the right state.

In OpenDialog the method first defaults the context, calls BlockInput, looks for an already open container with the same DialogName, and may hide CurrentDialog. Only then does it ask the IAssetPathProvider<DialogNames> for a path and call LoadPrefab. LoadPrefab calls ResourceManager.Get<GameObject> and throws InvalidOperationException with "No view prefab at " plus the path if nothing comes back. A dialog this build doesn't ship therefore throws partway through the open. Input stays blocked and the previous dialog is already hidden. OpenPopup has the same shape: BlockInput runs before the load that throws. The path itself can also be null or empty if the provider has no entry, and ResourceManager then gets a meaningless key.

I want a missing view to be a non-event, not a crash. So I move the prefab lookup to the top of both OpenDialog and OpenPopup, before BlockInput and before the dialog stack is touched, and return early when the result is null. LoadPrefab stops throwing. It short-circuits to null for a null or empty path and logs a warning under LogCategory.UI with a message naming the view, adding " at " plus the path only when there is a path. To name the view it takes the enum value as a plain object, so the one helper serves both DialogNames and PopupNames. I considered catching the exception in the callers instead, but that still runs BlockInput and the hide first, and each call site would need its own undo. Checking first means nothing needs undoing. One cost is that OpenDialog now resolves the prefab even when the dialog is already on the stack and will be reopened rather than spawned. That is a cheap lookup, and failing early is fine there too.

The second need is the application state. The new ApplicationEventsListener remembers the state before a pause and restores it on resume, so the state model has to hold a meaningful value once the player is in the game. When the async scene load completes and CurrentSceneState becomes SceneNames.Home, I set ApplicationStateModel to ApplicationStates.HOME. I do this before SceneAsynchronouslyLoadedSignal is dispatched, so listeners of that signal already see the home state. Other scenes leave the state untouched. Whether they need their own states is something to look at separately. This needs imports for the Application enum and model namespaces.

Edge cases: a path provider that returns an empty string rather than null is handled the same way. Input must never be blocked when the method bails out, which the new ordering guarantees. The callers of OpenDialog and OpenPopup probably don't expect an exception anymore, but any code that relied on one to detect a missing view needs a look. The meaning of the numeric argument in the Log.Warning call is unclear to me beyond matching the existing logger signature, so that should be checked.

Tests should cover the following. Opening a dialog whose path is null, empty, or points to no resource throws nothing, leaves input unblocked, leaves the current dialog visible and the stack unchanged, and logs one warning naming the dialog. The same holds for popups and the popups list. A valid view still opens as before. Completing a load of the Home scene sets ApplicationStates.HOME before SceneAsynchronouslyLoadedSignal fires, while loading another scene leaves the state alone.